Every test class that runs the engine repeats the same setup and teardown: resetting the engine, waiting out pending file tasks, using a temp data folder, and checking for thrown exceptions. These copies have drifted apart. Some never check exceptions, and some wait on file tasks with no time limit. MenuTests should share one consistent setup and teardown with the other scene tests.

Right now MenuTests creates its own temp folder. Its constructor resets EngineHost, drains DataFile tasks through a private Drain with a 5000 ms limit, and then sets persistentDataPath. Its Dispose drains again, deletes the folder, restores English as the system language, and asserts that EngineHost.exceptions is empty. That last assert runs against the live list after draining, without resetting the engine first. The other test classes carry near-identical copies. I'm moving this into an abstract SceneTest base, with Drain kept once on TestHost. The base disposal snapshots the exceptions first, then resets the engine, drains, deletes the folder, and only then asserts on the snapshot. That way a failing assert cannot leave the folder or the engine state behind.

MenuTests keeps only what is its own: BootScene.ResetStatics in the constructor, which runs after the base setup. Dispose becomes an override that restores the language before calling base.Dispose, so the language is restored even if the base assertion throws. Its private Drain goes away, along with the folder field. The using directives for Stopwatch, Thread and Directory probably still need a look.